Across the ImportExport export pages, the per-employee helper that adds each selected employee's rows is called `doSomething`, a name that tells a reader nothing. Comments on these pages even point to it by that name to explain ordering and column constraints. Each page's helper should get a name that says what it adds, so the code and its comments can be understood without reading the method body.

On this page, a loop over `SelectionTree.GetSelectedNodesReport()` calls `doSomething` with each employee id. The method's summary says it adds one employee's rows, with extra hours and absences in separate try blocks. Two comments depend on the name. One says the radio list order (0 = all, 1 = extra hours, 2 = absences) must match the values tested in `doSomething` and BuildConfFile1. The other says `BuildFinalTable` column names are read by `doSomething`, the grid and the file writer. So I rename the method to `AddEmployeeExtraHoursAndAbsences`, which describes exactly what it does, and update the call and both comments so they still point at something real.

The same helper name appears on sibling pages, but what each one does differs. Most pages that handle overtime plus absences get the same new name, but the GIAF page's helper becomes `AddEmployeeAbsencesAndExtraHours`. Pages that only add absences, schedule changes, or also vacations get names that fit their own body, and the SAP page's comment that refers to its helper has to follow. Because the method is private and called only from the selection loop, this is purely a rename and behaviour stays the same. No new test is needed beyond confirming the build and that an export still produces the same rows.